In the loop that fills the service grid from OriginalService_tbl, the grid row variable is named dr1, right next to dr, which holds the DataRow[] matches from dt.Select. The two names are easy to confuse while reading or editing the loop. The grid row should have a name that says it is a grid row. How the grid is filled must not change at all.

For each row in OriginalService_tbl, the loop looks up the matching sale price with dt.Select on Msc_MemberServiceNumber and stores the result in dr. It then builds a DataGridViewRow called dr1 with five text cells: the member service number, the service content, the service count, the sale price (empty if nothing matched), and the ID. Finally it adds the row to dgvData. The problem is only the naming. dr and dr1 look like two versions of the same thing, but one is an array of data rows and the other is a grid row. Anyone changing the price lookup could easily grab the wrong one.

I will rename dr1 to gridRow. That covers its declaration, the five Cells.Add calls and the dgvData.Rows.Add call. I am leaving dr and drc alone to keep the change small, although dr could probably use a clearer name later too. The variable is local to the loop body, so nothing outside it needs to change. The cell order, the values and the empty-string fallback for a missing price stay exactly as they are. Since behaviour does not change, no new test is needed. A check that the grid still gets one row per source row, with the same five cell values in the same order, would confirm the rename.